In the test scene, the rows of the rune store, the skin store, the free board and the match store's copy of the bag are not tied to the panels that show them. Two lists on one screen share row names, so a player-style command such as pressing the second skin row cannot be aimed at the open store. Rows should appear and disappear with their panel, as they do in the game.

The scene setup already reparents a few objects, such as the ReportManager children, and renames the champion ranking icons and craft sprites. Then it activates every object. The rows of ms.list, ms.skinList, board.list and iv.store_list are left where they are, so they probably stay live whatever panel is open. In the game, ms.openStore, board.bObjOpen and it.open_store only switch a panel (ms.obj_store[0] or [1], board.bObj[0], it.obj[0]). A name like ms_list[1] then probably matches rows in both stores. The shop test works around this by calling Press on shop.skinList[0] directly instead of driving the game by name.

I could give the rows unique names, but that would drift away from the names the game code uses. Instead I will parent each row under the panel that the code toggles, so hiding the panel hides its rows. A small helper taking a Component array covers all four list types. It must run before the loop that activates every object. The shop test should change to open store 1 and use game.Do("ms_list[1].btn_buy_skin") twice. It should then check that the second skin, "아리아 스페셜", is bought: the banner, the IP left, and "1_1 x1" in the bag.